The "ID Code Format" configuration variable (0xCC) lets only the first format be chosen. Other variables let users pick any of their defined options. Users need to be able to select any of the ID code formats the device supports, and have the choice accepted.

Each VarInfo entry in this table pairs a varId with a type, a min/max range and, for enumerations, an options array. Entry 0xCC, "ID Code Format", is an Enumerate whose min and max are both 0L. So only the value 0 is ever in range, even though it points at the id_code_format options. Its neighbours, Keypad and Language, set max to the last valid index of their option arrays. The likely cause is a placeholder bound that never got updated when the format options were filled in.

The right fix is to raise max to 2L so that indices 0 through 2 are valid. This assumes id_code_format holds three entries, and I still need to check that array; if it has a different length, the bound should follow it. I keep the explicit bound rather than deriving it from the array, so the entry stays in the same style as the rest of the table. A test should confirm that values 0, 1 and 2 are accepted for 0xCC, that 3 is rejected, and that each index maps to the right option label.